Two spots in the rig-polling code use one-letter local names, f and m, that are hard to read. In the poll timer tick, m sits next to the field mode, and in PH_CWorDig it shadows the meaning of the mode parameter. Readers have to stop and work out which is which. Give these locals clear, descriptive names without changing any behaviour of polling or mode classification.

In pollTimer_Tick the handler appends port.ReadExisting() to answers. It copies the current frequency and mode fields into locals f and m and passes them by ref to Decode. If Decode returns true, it commits them to strFrequency, frequency and mode. The locals hold candidate values that only take effect on success, so I'm naming them newFrequency and newMode. That states the intent better than single letters. I keep the copy-then-commit shape rather than passing the fields straight to Decode, because a failed decode could otherwise leave the fields half-updated. That pattern is probably deliberate.

In PH_CWorDig, m is the trimmed, upper-cased mode. I'm calling it normalised so the parameter and its cleaned form can't be confused. The CW checks, the PH list lookup via Array.IndexOf and the DIG prefix loop all keep their comparisons and order. This is a pure rename confined to local scope, so nothing else needs to change, and none of the new names clash with fields or parameters. Any existing tests should still pass. If tests are added, they should pin PH_CWorDig outputs for inputs like " cw-r ", "usb", "FT8" and an unknown mode returning "".